The editor's Up, Down, Left, Right, W and S handling uses a local flag named `fini` to track whether any selected item has been found yet. The name gives no hint of what the flag means: it is true while nothing has been found, and each later item type is only adjusted while it stays true. Readers have to trace the loops to work that out, and the explanatory comment has to quote the unclear name. The flag should carry a self-explanatory name, and the comment should match it. Editor behaviour must not change.

Each directional input block in the editor update starts a local boolean `fini` set to true. It then walks the item arrays in a fixed order, and each loop after the first runs only if the flag is still true. Any loop that finds a selected item clears the flag. So only the first item type with a selection in that block gets adjusted. In the Up block the order is lights, tokens, objects, rect gravity fields, switches, backdrops (only on a fresh press), turrets, then regions. Down uses a different order, with tokens after gravity fields. Left and Right cover objects, gravity fields, regions under Right Ctrl, then regions. W and S cover objects, then gravity fields. The comment above these groups explains the pattern, but it has to say "fini stays true until a type is found", because the name itself says nothing.

The trouble is the name. "fini" reads like "finished", and that suggests the opposite of what the flag holds. When it is true, work is still pending and nothing has been found. Someone skimming `if (fini)` in front of a loop could easily read it as "skip if done" and get the logic backwards. Given how many blocks repeat this pattern, a clearer name pays off across the whole method.

I'll rename it to `noneFound` in every block and update the comment to use the new name. I'm keeping the same polarity on purpose. A name like `found` or `handled` also suggests itself, but it would mean flipping the initial value, every assignment and every guard to `!found`. That is dozens of edits where a single missed negation silently changes which item type wins. Pulling the pattern out into a helper that takes an ordered list of actions would also be cleaner, but that is a restructuring. It touches per-type conditions such as the `lastkb.IsKeyUp` checks on tokens and backdrops and the `RectField` filter in Up and Down. A pure rename keeps the change mechanical and easy to review.

The places to be careful are the ones that don't match the simple pattern. In Up and Down, the backdrop guard sits inside the fresh-press check on `lastkb` and `LastPad1`. In Left and Right, the flag is combined with `kb.IsKeyDown(Keys.RightControl)`. In W and S, the object loop clears the flag after adjusting friction. In W, the gravity-field loop clears it only inside the `RectField` branch. That last case must stay exactly as it is. This is a naming change only, and whether that branch is right is a separate question. Each block declares its own local, so there is no shadowing to worry about. The new name just has to be used the same way in all of them. I should also check that nothing else in the project refers to a `fini` here; since it's a method local, that's unlikely.

Nothing outside this method should need to change. Because the change is purely cosmetic, the compiler catches any occurrence I miss: a leftover `fini` would be an undeclared identifier, or a stray declaration would be flagged as unused.

There is no new behaviour to test, so a test should pin down the existing priority order so the rename can be shown to be behaviour-neutral. With a light and an object both selected, Up should raise the light's brightness and leave restitution untouched. With only an object and a rect gravity field selected, Down should lower restitution and leave the field height alone. With only a region selected and Right Ctrl held, a fresh Right press should bump `idnumber` and not resize the region. Comparing these before and after the rename is enough to confirm nothing shifted.